Two parts of the signed-in app have no regression coverage. The tab bar should read Home, Me, Chat, Settings, mark the selected tab, and show each page under its own title. Separately, the dashboard menu should show the rest timer's seconds and a start-timer button. These are easy to break quietly while other screens change, so the expected behaviour should be pinned down by tests.

This test class already drives the app through World, StartSignedIn, WaitFor, Tap and RunInApp, so I'll write the new checks in the same style. For the tabs, I wait for the first screen and expect the bar to read "[1] Home*  [2] Me  [3] Chat  [4] Settings", with the star on Home, followed by the "== Welcome back Ana! ==" header. Tapping Chat should show "== Chat ==" and tapping Settings should show "== Settings ==". Tapping Me should move the star to Me, and this page also shows the welcome-back header. The test asserts on exact text, so the star placement and the spacing between labels are part of what it pins down.

For the rest timer I first sign in and run the in-app setup ADashboardUserOnDay11 to put the account in that state. Then I start a fresh phone. At that point the "How's your experience with SolmeVel?" prompt appears, and I have to answer Cancel before the menu can be reached. Tapping the "Buy" button should give a screen containing "[Rest timer (seconds): 40]" and "(Start timer)". I assert with Contains rather than matching the whole screen, so unrelated menu entries can change without breaking the test. The seconds value is checked exactly, because that value is the point of the test. Nothing else in this file needs to change.